When road runner measurement results are imported from LandXML, every result becomes a plain survey result. A measurement that carries road location or reference-line data loses its road or reference-line identity. Imported results should keep the specific result kind that matches their data.

Right now the import loop always creates a plain SurveyResult for each measurement. It imports the first common item into that object and registers it with mCorrelationsService under the measurement's uniqueID. The common items array can also hold HeXml13.HexagonRoadRunnerLocationType or HeXml13.HexagonRefLineType entries. Those tell me what kind of result this really is, but they are never used to pick the type. I want to look at the whole array with Linq's Any. If there is a road location item, I build a RoadSurveyResult. Otherwise, if there is a reference-line item, I build a ReferenceLinmiviLorResult. If neither is present, I fall back to a plain SurveyResult.

Road location is checked first, so it wins when both item types appear. This is a change to the type only: the Import call still fills the object from the first common item. Those derived types probably need their own fields filled from the location or reference-line items, and that still needs a look. Tests should check the result type registered for each of the three cases, including the one where both item types are present.